The "..." button of the text box with a button only raises ButtonClick when clicked with the mouse. Pressing Enter or Space on it, or clicking it from code, does nothing. It should react every way a normal button does, and handlers should still get MouseEventArgs.

SySTextBoxButton forwards btn.MouseClick as ButtonClick, passing the button's MouseEventArgs along. MouseClick only fires for a real mouse press. Keyboard activation and PerformClick raise Click but not MouseClick, so the event never reaches users of the control. I don't want to change the ButtonClick signature, because existing handlers may rely on MouseEventArgs. So I'll handle btn.Click instead and pass its args through when they are already MouseEventArgs. For a mouse click they probably are. When they are not, which is the case for keyboard or code activation, I'll build a left-button, single-click MouseEventArgs at 0,0. A handler that reads the coordinates gets 0,0 in that case, which is acceptable. I'll also update the summary so it describes the args as those of the button's click.

To make the inner button reachable in tests, I'll give btn the Name "Button". A test can then find it among the control's children and call PerformClick. That test should check that ButtonClick is raised with the SySTextBoxButton as sender and that the args it receives are MouseEventArgs.